A fresh account currently starts with only one starter deck, so every class except the first opens with nothing usable. Each class should instead begin with its own ready-made starter deck made of that class's cards. For example, the ninja's first deck slot should already hold ninja cards, not sit empty. The deck tests still assume a single seeded deck, so they need to follow the new starting state. They should also confirm that a second class's starter deck is really filled with the right cards, so a new player can play any class straight away.

The deck tests check the server's user_deck_data at several points. Each check assumes a new user owns exactly one deck. The deletion flow ends with Assert.Single, and so does the path that backs out of an unsaved new deck. The copy flow expects deck ids 1, 201 and 202. After leaving an automatic deck unsaved, the count is expected to be 3, and when the fighter deck limit is hit through a recipe code it is expected to be 4. Under the new starting state, the account is seeded with four starter decks with ids 1 through 4. That raises every one of these numbers.

I update each expectation to add the three extra seeded decks rather than loosening the assertions. The single-deck checks become an exact count of 4. The copy flow expects ids 1, 2, 3, 4, 201 and 202. The later totals become 6 and 7. Keeping the checks exact matters: an off-by-one in seeding, or a copy that quietly fails, should still break a test. I am not changing the fighter-specific behaviour. The "ファイターデッキは\nこれ以上作成できません" message should still appear at the limit. The per-class limit is probably counted separately from the other classes' seeded decks, so the extra decks should not trigger the message any earlier. That is worth a look where the limit is enforced.

Counting decks does not prove that the right cards went into the right class's deck. So I add a check in the automatic-deck test. It opens the ninja page's first panel through the menu entry at index 5. It then waits until the Deck6 slot shows a card image, which means the deck has at least seven cards drawn, and it asserts that the card in Deck0 has id 11. This guards against a seeded deck that is empty, or one that holds another class's cards. To read a slot's card id I add a small CardIn helper. It finds the CardImageUI clone under a slot and returns its cardStatus.cardId, so later tests can inspect slots the same way.

Edge cases to keep in mind: the ninja page is reached as page "1", so the page order has to stay stable. The wait on Deck6 should fail with a clear message rather than a null reference, so the lookup happens only after WaitFor succeeds. The seeding itself lives outside this test, and I still need to confirm it really gives the ninja deck id 11 in its first position.